When a resource's target asset bundle fails to load, the asset load in the resource system crashes with a null reference on the main thread. A resource in a missing or broken bundle should come back as an ordinary not-found result instead.

Right now I look up the bundle in assetBundlesCache by bundleInfo, and the comment already admits the entry can be null when the bundle could not be loaded. Even so, the lambda passed to DispatcherX.MainThreadExecute calls assetBundle.LoadAsset(resInfo.PathInBundle, typeof(T)) without checking. A failed bundle therefore throws inside the dispatched action and never reaches the `if (result == null)` handling that follows. I could add an early return before the dispatch. But the existing not-found branch probably already does the right logging and fallback, so I would rather reuse it.

My fix is to guard inside the lambda: when assetBundle is null, result stays null and control falls into that same branch. I will also update the comment to say this. No other code needs to change. A test should use a cached null bundle entry and check two things: the call returns the not-found result, and no exception escapes the main-thread dispatch. Another test should check that a valid bundle still returns the asset cast to T.